When a VSTest action has a test case filter or a test adapter path that contains spaces, the value goes to vstest in single quotes. The Windows command line does not treat single quotes as grouping, so vstest splits the value into several arguments and the run fails or misbehaves. These values should be quoted so vstest reads each as one argument.

Right now the VSTest action adds /TestCaseFilter and /TestAdapterPath with QuoteType.AutoSingle. That choice is probably fine on shells that honour single quotes, but vstest runs under normal Windows argument parsing, where only double quotes group text. So a filter like "Name=adds two" or an adapter path like C:\My Adapters reaches vstest as broken pieces. The fix is to switch both calls to QuoteType.DoubleWhenRequired. That way values with spaces get double quotes, and simple values stay unquoted, so the command line does not change in the common case.

Other AutoSingle uses in this action or in other actions may have the same problem. I still need to check them, but I am limiting this change to these two arguments.

A test should build a VSTest action with a spaced filter and a spaced adapter path. It should assert that the command line ends with /TestCaseFilter:"Name=adds two" /TestAdapterPath:"C:\My Adapters". That pins both the quote style and the argument order.